The code that reads the error-log filename type uses vague local and parameter names like `str` for the label. That makes it harder to read and maintain. The names should say what the values hold, and behaviour must stay exactly as it is now.

FromLabel takes a string named `str` and walks every ErrorLogFilenameType value. It returns the first one whose ToString matches exactly, and otherwise falls back to UniqueFileName. The caller in the LogFilenameType branch reads the option from FLD\ImportErrorOptions.xml, defaulting to UniqueFileName, into another local also called `str`. Nothing is broken. The name just tells a reader nothing about what the value holds. I'm renaming the parameter to `label`, which matches the doc comment's wording. I'm renaming the caller's local to `typeLabel` so the two don't look like the same variable. This is part of a wider pass that replaces placeholder names elsewhere with descriptive ones.

Renaming a parameter could matter for callers that pass it by name, so I still need to search for any named-argument use of FromLabel. The comparison, the case sensitivity, the behaviour for null or unknown labels and the fallback all stay unchanged. Existing tests should keep passing as they are. If none exist, a test should pin down an exact match, a case mismatch and a null label, with the last two falling back to UniqueFileName.